A PanYQueso round started from the menus does not set up the teams the player sees. Which teams count as locked is decided by an enum offset rather than by the team list the mode loads, so a locked team can hide the wrong one. When a team is skipped, the team roots get the wrong names and the wrong teams are queued for loading. The two playing teams are also not read from the selection the teams page writes. The mode should load exactly the unlocked teams, under their own names, and play the two teams the player picked.

The initialisation asks the lock manager about each slot of m_TeamLocked by casting 1 + index to ETeam. It does this before m_TeamsToLoad is even built. That bakes in an assumption that the enum's values start at 1 and run in the same order as the team array, and nothing enforces it. The next loop walks the slots with two counters: index over all teams and index2 over the unlocked ones. For the root's name and for teamsToLoad it indexes m_TeamsToLoad with index2. As soon as one team is locked, every later root is labelled with, and queues, the team one or more places earlier. The bug is hidden when every team is unlocked, which is probably why it survived.

The fix is to build m_TeamsToLoad first and ask IsTeamLocked about m_TeamsToLoad[index] directly. The array becomes the single source of truth for both the lock flags and the loading. In the root loop, the team is m_TeamsToLoad[index], since index is the position the lock flag belongs to. index2 stays only as the slot in m_TeamRoot. I keep the out value unused, as the code already does, and keep the returned flag.

The selection read is the other half. The loop over m_Teams fetches PanYTeam1 + index through an int round trip. The players and teams pages, as the PassToTen scene's Select helper shows, write ESelection_Key.Team0 and Team1. I switch to Team0 + index, which probably relies on Team1 following Team0 in that enum. That needs a look, as does whether anything still writes PanYTeam1 and can then be dropped. I also need to confirm that m_TeamLocked is sized to match m_TeamsToLoad. The lock loop now indexes the array by m_TeamLocked.Length, so a longer lock array would run past the end.

A test should join a round the way a player does: from the main menu through the mode's button, the players and teams pages, the composer and the Game view. It should pick Stripped against Granates and check that the round loads and plays with those teams. A second case with some teams locked would pin the root names and the loaded list to the unlocked teams themselves.